In the step that applies an age-structure template to the employee list, some local names say nothing about what they hold. The loop over the template's age bands calls each band `item`, and the headcount threshold in `ValidateEmployeesCount` is called `num`. Anyone reading the rounding and the minimum-headcount logic has to work out from context what these stand for. I want these locals renamed so the code reads on its own. This is a readability cleanup only: the computed counts, the assigned ages, the threshold values and the German error message must stay exactly as they are.

The template-application loop walks `template.AgeSections`. For each band with a nonzero `Employees.Count`, it computes how many employees belong there: the current headcount times that band value over 100m, rounded with `Decimal.Round` to zero places. It then assigns the band's `AverageAge` to that many entries at the front of the working copy, stopping early if the copy runs out. Before the loop, `ValidateEmployeesCount` picks a minimum headcount. It is 50 for `CollectionMethods.Exact` and half the template's band count (integer division) for `CollectionMethods.Sections`. It stays 0 otherwise. If there are fewer employees than that, it shows a message box and returns false. None of this is wrong. The trouble is that `item` and `num` hide what they are, especially since `num` also feeds into the user-facing message through `String.Format`.

I'll rename `item` to `ageSection` and `num` to `minimumEmployeesCount`. These names match the type and the existing comment about minimum headcount. I'll keep the per-case `if`/`else if` structure rather than folding it into a conditional expression. That keeps this a pure rename, and it keeps the default of 0 for any other collection method visible. Every use has to move together: the guard, the count formula, the `AverageAge` assignment, the comparison, and the format argument. A missed reference would fail to compile rather than change behaviour, so the compiler catches most mistakes. The comments already describe the band and minimum in words, so they need no edits.

No behaviour changes, so no test should need to change. If there is coverage, it should still confirm a few things. 37 employees with a band value of 20 yields 7 assignments. Exact mode rejects counts below 50. Sections mode uses half the band count. The message still shows the threshold number.